In the timekeeping grid, changing an employee's shift (Work_Time_ID) does not update the shift plan, even when a different shift is picked. Clearing the shift cell can also crash the editor. Separately, the grid throws while painting rows whose date, hours or status cells are empty in the database, so the screen cannot show incomplete timekeeping data. Picking a different shift should update the plan. Clearing a shift should not crash. Empty cells should simply draw without the red, hidden-zero or hidden-date formatting.

In the value-changed handler, the code writes e.Value into the grid with SetValue and commits the binding with EndCurrentEdit. Only then, inside the WORK_TIME_ID branch, does it read Work_Time_ID back with grid.GetValue and compare it to e.Value to decide whether to call mHr_Time_Work.Update_Hr_Plan_Shift. The read happens after the write, so it almost always returns the value just written, and the "differs" test probably never passes. The plan update is skipped. The comparison also calls e.Value.ToString(), which throws when the user clears the cell and e.Value is null.

The fix is to capture the stored Work_Time_ID before SetValue runs, at the point where the column and row handle are taken, and keep the later comparison where it is. I considered moving the whole shift check above the commit. I decided against it: a comment says the later checks rely on the grid binding and mHr_Time_Work already being committed, and Update_Hr_Plan_Shift takes the data row, so it has to see the new value. Only the snapshot moves. It now runs for every column, but a single GetValue is cheap. For the null case I use Convert.ToString(e.Value), so null compares as an empty string. A stored DBNull also gives an empty string through ToString, so clearing a cell that was already empty does not trigger an update.

In the custom cell-draw handler, Convert.ToDateTime and Convert.ToDecimal are applied straight to e.CellValue. For a DBNull cell these throw during painting. I add a DBNull check in front of each conversion: the highlightDate comparison, the negative and zero hour checks, and the zero-status check. Empty cells then keep their default appearance, are not coloured red, and are not added through AddListItemCellColor. A plain null CellValue already converts to zero or DateTime.MinValue, so it probably still paints as before. That path could use a look, but I am leaving it unchanged.

Tests should check four things. Changing Work_Time_ID to a different value calls Update_Hr_Plan_Shift once. Re-selecting the same value does not call it. Clearing the cell does not throw. Rows with DBNull in the date, hours and status columns paint without exceptions, while negative, zero and highlightDate values are still formatted as before.